Calling stop() on this UI component does not actually stop its repeating timed sequence. The sequence keeps looping until the object is disabled. Stopping should end the sequence cleanly, and starting it again should never leave two copies running at once.

Right now onCrt loops with while(true). stop() only clears m_isProcess, and nothing in the loop reads that flag, so the sequence runs until the object is disabled. I'll make the loop condition m_isProcess. The flag is checked at the top of each pass, so a stop during the wait lets that wait finish and its step run once, and then the loop exits. I could call StopCoroutine from stop() to cut it off at once, but letting the loop see the flag keeps stop() a plain flag clear and avoids dropping a step halfway through. I'll update the comment on stop() to say this.

There is an edge case. If m_isProcess is already false when the coroutine starts, the loop never runs. I still need to check that whatever sets m_isStart also sets m_isProcess to true first.

A second problem is restarting. When the m_isStart branch fires, an old loop may still be waiting, and the new one would then run alongside it. Calling StopAllCoroutines before StartCoroutine prevents that. It also stops any other coroutine on this component, which I should confirm there are none of.

A test should check two things. After stop(), at most one more step happens and then nothing more. Restarting gives a single loop with steps spaced by m_secDelay, not twice as often.